The options panel is built for a much wider window than it usually gets. Its root layout is pinned to a fixed size of 1100 instead of following its contents. The slider row is too wide. The nine pick buttons do not fit in their short row and get clipped. The action button block is wider than the space it has. When the panel is narrow, controls spill off the edge or are hidden. I want everything to fit in a narrow host and the panel to size itself to its contents, so that every button can be seen and clicked.

Right now the root TableLayoutPanel gets seven AutoSize rows, and then a fixed value of 1100 is applied through the int setter at t[23]. Most other parts of the layout are sized in absolute pixels as well. In the top row the TrackBar is given 130 through t[42], which is probably its width. The NumericUpDown is placed at 136 through t[53], which is probably its left edge, six pixels past the slider. The picks group holds a FlowLayoutPanel built with 66, probably its height, inside an absolute row style of 70. It contains nine buttons, several of them 90 wide. In a narrow host the flow wraps those buttons onto more lines than 66 pixels can show, so the lower buttons are cut off.

The action buttons sit in a plain Panel 64 high, with no width set. The five buttons are laid out three per row, 84 wide with a 90 step, so a row spans 2*90+84 = 264. In the group-box helper further down, the inner table is AutoSize with GrowAndShrink but also DockStyle.Fill. That mix probably works against the auto sizing, because the dock stretches the table to the box instead of letting it shrink to its contents.

For the root I'm dropping the fixed 1100. Instead I set a bool property through t[82], probably AutoSize, so the root follows its AutoSize rows and no longer forces a set extent. I'll need to check what t[82] and t[23] actually point to in the delegate table before I rely on that.

In the top row I shrink the slider from 130 to 70 and move the number box from 136 to 76, keeping the same six-pixel gap. For the picks I don't try to make the buttons smaller. I make the flow taller, 170 instead of 66, and the absolute row 176 instead of 70, so the margin is six pixels instead of four. Letting the flow wrap and giving it room is simpler than redesigning the nine buttons, and their 90 widths stay as they are. For the button panel I give it an explicit width of 250 through t[102], the same setter the loop uses for button width. Then I make each button 80 wide with an 85 step, so 2*85+80 = 250 fits the panel exactly. The vertical step of 32 and the height of 28 stay the same. In the group-box helper I change the table's dock from Fill to Top, so the GrowAndShrink auto sizing can decide the height while the table still stretches across.

There are edge cases. A 70-pixel TrackBar with a range of 0 to 100 gives a coarse drag, but the number box next to it still allows exact entry. The 176-pixel picks row only holds the wrapped buttons if the flow's width is about what I expect. In a very narrow host the buttons could wrap onto a fourth line, so I'll size-check the panel at its smallest realistic width. Five buttons in rows of three need two rows, 32+28 = 60, which is under the panel's 64.

Other parts of the code probably depend on the old sizes: any host that reserves 1100 for the panel, and any other group that uses the same group-box helper, which now docks Top instead of Fill. Those call sites need a look to confirm nothing expected the fill behaviour. A test should build the panel at a narrow width. It should check that every pick button and action button lies inside its parent's client area, that the number box does not overlap the slider, and that the root's preferred size follows its contents rather than a fixed 1100.